Two style objects that compare equal can produce different hash codes when they hold separate fill-colour arrays with the same colours. That breaks the Equals/GetHashCode contract, so styles misbehave as dictionary keys or in sets. Equal styles must always hash equally.

Right now GetHashCode combines FillColors.GetHashCode() with TextBrush's hash. For an array that is the reference hash, so two styles whose arrays hold the same colours in different instances get different hashes. The existing comment says the same thing. If Equals compares the array contents, which the comment implies when it calls such styles equal, then hash lookups for equal styles miss and duplicate keys appear. I'd still check that Equals really compares element by element and in order.

The fix is to hash the array's contents in order. I'll fold over the colours starting from 17 and multiply by 31 at each step, and keep the existing ×397 XOR with TextBrush and the null checks. This uses Aggregate, so the file needs System.Linq imported, and I need to check whether it already is. I'm not switching to an order-independent hash like XOR, because that would give more collisions than an order-sensitive one. An empty array hashes to 17 and a null array to 0. A test should build two styles with distinct but identical colour arrays and assert that they are equal and have equal hash codes.